Change Case in the text-to-braille window's Edit menu advertises F5, which probably clashes with the Check for Updates shortcut. Pressing the advertised key may trigger the wrong command. Change Case needs its own unique shortcut that actually toggles case, with the shortcut help list kept in agreement.

Today the Edit menu in TextToBrailleWindow builds the ChangeCase item with the gesture "F5". The abbreviations/shortcut help list also pairs "F5" with ChangeCase. The new test compares ChangeCase's gesture with CheckForUpdates', which suggests they probably share F5 now, so the key is ambiguous. I'll move ChangeCase to Shift+F3, the familiar word-processor chord for cycling case. It is a modifier chord, so it is less likely to collide with the function keys used elsewhere, such as F6 for Replace. I still need to check that nothing else already binds Shift+F3.

The menu entry and the help list must change together, or the help will mislead users. The real key binding may live elsewhere and also needs a look. The test should read the gesture from the menu entry, assert it differs from CheckForUpdates', press it, and check that the text case cycles.